If a player quits to the main menu partway through a stage and then starts a new run, the next run's death telemetry can be wrong. It may report a stage transition that never happened, or a stage number that is not the first. A fresh run should always begin cleanly on stage 1 with no stray transition recorded.

The plugin's reset path already calls Reset on deathVizController, session, perceptionTracker and the other trackers. The stageTransitionPending field is not reset there. When a run is abandoned mid-stage with that flag set, it probably survives into the next run. The first stage load of the new run then looks like a transition, which adds a stage_transition event and perhaps bumps the stage count. The simplest correct fix is to clear the flag right after session.Reset(), beside the other per-run state. Patching the code that reads the flag to tell "new run" apart from "next stage" would be more fragile. Whether the flag can still be set legitimately when the reset runs needs a look.

The test starts with a player and waits. It destroys the player rather than killing it, to mimic leaving mid-stage. Then it starts a new run, spawns a player and a Golem, and has the Golem melee the player for lethal damage. Exactly one telemetry file should exist. It should report stage 1 and hold no stage_transition event.